The quest tests build their own miniature world: a hand-made quest database, a quest manager on a fresh game object, and a shared menu helper that seeds a fake backend with invented items like "C-1" and a party with set gold. So they check the quest rules against a setup the game never actually produces. The tests should run against the world the game itself boots, with its own quest manager, party and item data, so that passing tests mean the real game behaves. Each test should stay isolated, with its files kept in a throwaway home folder that is cleaned up afterwards.

Right now every quest test starts with `MenuWorld.Reset()`. That resets the engine, points HOME at a fixed temp folder and hand-builds the event manager, game status, Wwise, the event system and a settings stub. The `Manager` helper then creates a `QuestDatabase` with `ScriptableObject.CreateInstance`, puts a `QuestManager` on an inactive GameObject, wires the database in and activates it. The reward test also seeds a backend with `MenuWorld.Potion("C-1", 10)` and sets the party's gold through `MenuWorld.Party(100)`. None of this is how the game starts. The menu side is moving away from that helper too: the menu tests now boot with `Game.Boot()`, the world menus are built from the game's own classes, and `GameData` holds named data such as `GameData.Potion`. So `MenuWorld` is going away, and the quest tests have to stand on the booted game instead.

I'm turning QuestTests into an `IDisposable` fixture. The constructor picks a unique folder under the temp path, named with a `Guid`. A fixed folder would let tests that run one after another, or side by side, pick up each other's files. It sets HOME to that folder, calls `Engine.Reset()` and then `Game.Boot()`. `Dispose` resets the engine again and deletes the folder. The delete ignores `IOException`, so a leftover handle can't fail a test that otherwise passed.

`Manager` gets much simpler. It adds each quest to `QuestManager.Instance.QuestData` and returns `QuestManager.Instance`. I could keep building a fresh component per test. But then the tests would prove things about a manager the game never creates, and the singleton would probably still point at the booted one, which would be confusing. Adding rows to the real table is enough, because each test boots again. Whether `AddValue` copes with an ID the boot may already have loaded still needs a check, since these tests use plain IDs like "MQ-1".

For the reward test, the party comes from `PartyManager.Instance.Initialize()` and the gold is set directly on `Inventory.Gold = 100`. The item reward uses `GameData.Potion` in place of the invented "C-1", so the lookup in `GetStackItem` hits a real data row. The assertions stay the same: gold goes to 150 after the 50-gold reward, the inventory holds a stack of 2, and the template's first task stays `Invisible`, meaning the database copy isn't changed. The other tests just drop their `MenuWorld.Reset()` calls, because the constructor handles setup now.

The quest log and objectives test depends on `MenuWorld.List` and `MenuWorld.ButtonNames`, which are removed. It is really a menu test: it checks that the log lists ongoing quests before finished ones and that objectives hide tasks that haven't been shown. So it leaves this file. Its coverage belongs with the menu tests, which drive the real in-game menu, where the quest log screen sits. I still need to make sure that ordering and that hiding stay covered there.

What the tests must pin down: tasks advance in order, and when the last one finishes the rewards are paid into the booted party. Saved progress restores task by task. A dialogue that doesn't belong to the task, or an unknown task ID, finishes nothing. A task checker hides its object once the task is done. And every test starts from a fresh boot, with no files left over from an earlier one.